The 数据导入查询分析 tool lacks test coverage for what its "导入数据到地图" menu items do before anything has been imported. Those items should tell the user "还没有导入数据呢" and put nothing on the map. Pinning this down guards against a later change that crashes or draws stale data.

The other tools in this suite already have before-import checks: the query menu check and the empty database list double-click check. 数据导入查询分析 is now being added to those, but nothing yet exercises its three map-drawing items (导出面到地图ToolStripMenuItem, 导出线到地图ToolStripMenuItem, 导出面到地图ToolStripMenuItem1) when no data is loaded. I expect each one to guard against missing data and show "还没有导入数据呢". I need to confirm that in the handlers before relying on it.

I'll write a fact that builds the tool with buggis set to the shared map, shows it, and clicks all three items inside a User scope. It asserts that exactly three identical messages come back, in order. After that it asserts that map.importKmlPointOverlay.Markers is still empty, so that no point was drawn. Showing the form matters because the menu items probably only respond on a visible form. The existing Click helper should handle the item names.